The test checking that an inactive ERP technician is clocked out only in the first company aborts the whole test runtime under Mono 6.8 rather than passing or failing. It should run reliably there, because a runtime abort takes down the entire test run.

The test calls FakeDatabase.RunInHostDomain(ClockOutInactive) and expects "2 SignOut" and "1 ". Under Mono 6.8, a delegate that the host domain creates before this test domain does seems to be left broken once that domain is unloaded. The next use of that delegate from this domain then aborts the runtime. The in-memory repositories are the likely source, since TechniciansRepository, CompanyRepository, ShiftsRepository and DetailsRepository all build on MemoryRepository<T>, and their delegates are probably cached per generic instantiation.

My plan is to have this domain create those delegates first. Before the host-domain call I add a small generic Warm helper. For each repository it inserts a fresh row, updates the single entry in Table, and deletes the row by GetById(row.Id). That exercises each path once, creates the delegates here, and leaves the repository empty.

I prefer this to reworking the domain handling in FakeDatabase, because the workaround stays in this one test and no other code needs to change. It does assume each entity can be inserted with default values and that Id lookup works on a row with a default Id. I still need to confirm MemoryRepository behaves that way. The test's assertion stays the same.